In the SarPrintLog get-filter's Query method, the staging object being built is held in a one-letter variable `s`. That makes the method harder to read than it needs to be. Sibling query builders across the manager and DAO layers are being brought to descriptive, consistent local names at the same time. This method should read the same way, with no change in behaviour.

Query creates a SarPrintLogSO and adds the collected filter expressions to listSarPrintLogExpression. It then sets OrderField and OrderDirection through OrderProcess. If anything throws, it logs the exception, clears the expression list and adds a single ID == NEGATIVE_ID predicate, so the query matches nothing. It returns that object. The only problem is the name `s`, which tells a reader nothing. The SarPrint and SarReportTemplate filters use the same name, and they are being renamed to `search` in the same pass, so I use `search` here as well. Another name might fit on its own, but `search` matches those filters. It also matches the DAO methods, whose parameter that receives these objects is called `search`.

This is a rename of one local variable. No other code can see it, so nothing outside this method needs to change. I have to change every use inside the method, including the catch block and the return, so none of them still refers to the old name. The compiler will flag any I miss. Existing tests of the filter should pass without edits. A test should check that valid input still produces the expected expressions and ordering. It should also check that an exception still leads to the single NEGATIVE_ID expression.